A gun's ammo feed records only a round count. It keeps no record of what kind of rounds are loaded. Elemental and plain ammunition can end up mixed in one load, and shots then cannot tell which element they should carry. The feed should remember the element of its loaded rounds so loads stay uniform. Other code also needs to drive the grant response directly.

Right now Gun exposes Rounds as a single networked int read from the ZDO under ammoKey. Nothing records which element those rounds belong to. Any loading path can therefore pile fire rounds onto plain rounds and the feed cannot tell. The simplest fix is a companion property, LoadedAmmoElement, stored in the same ZDO under a key derived from ammoKey with an "_element" suffix. It holds the element hash, with 0 meaning plain. Keeping it next to the count means it syncs the same way and needs no new key field. The getter returns 0 when the view is invalid, matching Rounds, and the setter does nothing in that case.

OnGrant also becomes internal, probably so another class can finish a load request without going through the RPC. The loading code still needs a look. It should refuse a different element while Rounds is above zero and reset the element when the feed empties. A test should pin down that mixed-element loads are rejected and that an empty feed accepts any element.